The Paired t-Test spreadsheet form is hard to read. Its calculate handler uses names like flag, list, num3 and group2, and it casts the groups collection to a non-generic IEnumerable before looping over it. The column heading strip is sized with a bare 18, and InitializeComponent writes the same height as 0x12. I want the form to read clearly and to agree with the other spreadsheet forms, which size their heading panels from the label dimensions. The form must behave exactly as it does now, with the same checks, the same messages and the same layout.

In calculate_Click, the form walks each column and gathers the cells that hold decimal text into a list of RealTextBox. It stops early if BlankCellAbove reports a gap. From each column it builds a Group and adds it to a PairedT_TestGroupsCollection. A boolean called flag records whether any column produced data. If none did, the user sees "SpreadsheetForm contains no data." Otherwise the code casts the collection to the non-generic IEnumerable, loops over it, and counts the valid groups in num3. Fewer than two valid groups gives "The Paired t-Test requires two Groups." None of this logic is wrong. The names just hide what each variable is for.

I'll rename the variables to say what they hold: flag becomes hasData, list becomes textBoxes, num3 becomes validGroups, and the loop variable becomes group. Reusing group is fine because the Group declared inside the for body is out of scope in the else branch that follows the loop. I'll also drop the IEnumerable cast and the System.Collections using that exists only for it. foreach accepts any type with a suitable GetEnumerator, and it inserts the cast to Group itself. I still need to check what PairedT_TestGroupsCollection exposes. If its enumeration is only reachable through an explicitly implemented interface, the cast has to stay, and then so does the using.

The heading panel is the one place a value could change. In the column-heading rebuild, the panel height is a literal 18, while the panel width already comes from NumericTextBox.NumericTextBoxSize. The heading labels are ColumnLabel controls, so the strip's height should come from ColumnLabel.ColumnLabelSize.Height. The fixed-dimensions and Friedman forms are getting the same treatment, so all three forms will share one source for that height. I could have added a named constant local to this form, but that would create a second source of truth next to the label's own size. Before relying on this, I need to confirm that ColumnLabelSize.Height is actually 18. If it differs, the visible heading height will change, and that would be a real layout change rather than a rename.

InitializeComponent is different. It is the designer-style initialiser and sets a default panel size before any columns exist. There I'll only rewrite 0x12 as decimal 18. I'll leave it as a literal so the designer code stays plain, and the later rebuild sets the real size anyway.

The column loop, the BlankCellAbove call, the validator delegate assignment, the Group constructor arguments, the switch on GroupStatus and every MessageBox string stay exactly as they are. The comment about each column needing at least three decimal values still describes the code, so it stays.

The tests should pin down behaviour that must not move. Two filled columns of equal length should get past both the no-data check and the two-groups check. Columns of unequal length should still show "Groups in a Paired t-Test must have an equal number of elements." A sheet with no data should still show "SpreadsheetForm contains no data." A sheet where only one group is valid should still show "The Paired t-Test requires two Groups." For layout, after the column headings are rebuilt, the panel's height should equal ColumnLabel.ColumnLabelSize.Height. Its width should equal the text box width times ColumnCount.